The bounding-box, hit-test and resize code scales every pen-width pad by two members of the view parameters named `ll` and `lm`. Those names say nothing. A reader has to work out from context that they are the horizontal and vertical zoom ratios, and it is easy to pair the wrong one with an axis. I want these two values to carry names that state plainly which zoom axis each one is. Every place that pads or offsets a shape by its stroke should use those names. Pad sizes and selection behaviour must stay exactly as they are.

Today each selectable shape gets a pad around its frame, and the pad comes from its `PenWidth`. Half the pen width is multiplied by `tp.ll` on the X axis and by `tp.lm` on the Y axis, and then 1 is added in most branches. Lines work differently. They compute the line's angle with `Math.Atan` and split the half-width into a sine part and a cosine part, scaled by those same two members. Vertical lines are special-cased to avoid dividing by zero: that branch gets a plain half-pen pad in X and zero in Y. The general shape paths check that both `ll` and `lm` are positive before padding. The vertical-line branch checks only `ll`.

Nothing is numerically wrong here. The trouble is that `ll` and `lm` are opaque. The only way to see that `ll` is the X zoom and `lm` the Y zoom is to notice which coordinate each one multiplies. With near-identical names, a swap in new code would go unnoticed. These values are the zoom ratios that turn document units into screen units, so I want to name them `fZoomRatioX` and `fZoomRatioY`.

I could keep the old fields and add well-named properties that forward to them. That would leave two spellings for one value and let the cryptic one survive in new code. A straight rename at every use is cleaner, and it is mechanical. The same pair is read as `tp.ll`/`tp.lm` in several classes: the frame and resize code, the handle-cursor code, and the line hit-test code that applies the odd-width half-pixel shift. It is also read as `_ik.ll`/`_ik.lm` in another class, which is probably the same type reached through a different field, though I still need to confirm that. Comments that mention `tp.ll` and `tp.lm` also need updating. One of them gives a worked example, PenWidth 4 with tp.ll 1.5 giving istx = 3. If a comment keeps the old name, it points readers at a member that no longer exists. I will search the whole project for both names, including any place that assigns them when the zoom changes, because that code must move too or the build breaks.

The edge cases stay exactly as they are, and I must keep them that way, not tidy them up. The vertical-line branch still tests only the X ratio. Text and Stamp shapes still get a pad only when `Border` is set. Image never gets the pen pad. In the third method, a filled ellipse, meaning one whose `BrushKind` is not `None`, is always padded. Minimum pads, such as the at-least-3 rule and the floor of 1 in the line code, come after the scaling and do not depend on the names.

X must stay with X. Every site that used `ll` gets `fZoomRatioX`, and every site that used `lm` gets `fZoomRatioY`. Sine terms pair with X and cosine terms with Y, as they do now. A careless find-and-replace that reversed the pairing would compile but skew pads whenever the two ratios differ. So I will check each line-angle site by eye, not just trust the compiler.

For tests, the useful checks are regression checks with unequal X and Y ratios, so that a swapped axis would show. I would pin the pad for an ordinary shape at a known pen width. For a line, I would pin the case the comment cites: pen width 4 at 45 degrees with a scale of 1 gives pads of about 1.41. I would pin that a vertical line gets X padding only. I would pin that a borderless stamp gets no pen pad, and that selection frames still match what the drawing code produces at the same zoom.